The handler that the views subscribe to the controller's refreshUIEvent is misspelled "refrushUI" in several views of the hstWave namespace. The typo makes the code harder to search and read next to the event's name. The handler should be spelled "refreshUI" everywhere, with no change in behaviour.

Each of these views subscribes a private method named refrushUI to _ctrl.refreshUIEvent. In this file, that handler rebuilds info as a new updateCrossInfoEventArgs from _ctrl and _ctrl.curSelectDepth, then calls Refresh(). The name is only a typo of "refresh". It breaks the pattern the other handlers follow, where the method name matches its event. It also means anyone searching for refreshUI misses these methods. Because each handler is private and bound by its method-group name inside the same class, I only need to rename the method and its one subscription line per class. The signature and body stay as they are.

The same typo appears in at least two other views, which either call repaint() or this.Refresh(). I rename them together so the naming stays consistent. I should still grep the solution for any other refrushUI reference, such as a designer file or an unsubscription, because a missed reference would fail to compile. A successful build is the real check here. A UI-refresh test would only confirm that the behaviour is unchanged.